The SMC5D tests that drive a connector against the simulated board over LAN never check pausing, continuing or aborting a running job, so regressions there go unnoticed. Please cover that behaviour. A paused job should stop the axes where they are and report a Pause status. Continuing should resume motion. Aborting a later job mid-run should report Abort, leave the machine stopped, and clear the reference. Also, each test currently disables its connector only on its last line, so a failing assertion leaves a connector running into board disposal and the next test. Every connector should be shut down whatever the outcome.

Today each test builds a Connector, either directly in the LAN test or through Connect(), and ends by calling connector.Disable(). Dispose() only disposes myBoard and deletes the temp directory. When an assertion throws before the last line, Disable is never reached. The connector's background work then keeps talking to a board that is being torn down. That can produce noise or flakiness in later tests, and more so now that I am adding a longer test that waits on motion.

I want the fixture to own every connector it hands out. I'll keep a list on the test class and add a small factory that creates the connector against myDir and records it. Connect() will use that factory, and so will the LAN test that needs an unconnected connector to set up its own settings and event handler. Dispose() then calls Disable on each recorded connector before disposing the board, and the trailing Disable calls in the individual tests go away. I prefer this to wrapping each test body in try/finally: it is one place, and new tests get cleanup for free. One thing to check is whether Disable is harmless on a connector that was never enabled or is already disabled. Probably yes, but it needs a look.

For the new behaviour, the test starts a job moving X to 40 at speed 20. It waits until RefreshData shows X above zero, then pauses. It must observe a Pause status event. It reads X, sleeps for a while, reads again and expects the same value, which pins down that the board really holds position rather than only reporting a status. After Continue(100) it waits for X to exceed the paused value.

Aborting needs a second job, because the first is resumed and should be allowed to finish. The test waits, with a longer timeout of 20000, for IsRun to go false. Then it builds a fresh step list from the current position back to X 0 and starts it. Once IsRun is true it aborts. The expectations are an Abort status as the second event, X still above zero (so motion stopped partway rather than completing), IsRun false, and ReferenceCreated false. That last one encodes the intent that an abort invalidates the machine's reference, since position after an emergency stop can't be trusted.

There are edge cases in the test itself. Events arrive on another thread, so the handlers and the wait conditions go through a lock on the list. Both jobs share that list, so indexing events[0] and events[1] assumes the first job emits nothing else after Continue. If Job fires a status on normal completion, the indices would shift, and I need to check what Job raises when a run ends. Subscribing the second job's handler before waiting for the first to finish is fine, since it only fires once started.

Pause, Continue and Abort have to be honoured end to end: by Job and the connector, and by the simulated board, which must freeze and resume its position counter and stop on abort. Whatever parts of those paths are missing need to be filled in alongside this test. The test is what pins the observable contract.